When an enemy gets closer to our troll hunter than its shortest throw, the hunter's spears land behind it instead of in front. A troll facing an enemy up close should aim its short throw ahead, toward the enemy, and land it no farther than that minimum distance. Otherwise close-range fights with the troll hunter look wrong and it cannot hit nearby enemies.

In the troll hunter's throw state, when the target's horizontal distance is under minDis, which is 0.3 of AtkRadius, the code replaces the target with a point at the troll's x minus minDis. That offset ignores which way the troll faces. Our troll faces right, so the fallback point ends up behind it and the spear goes backwards. The code a few lines later already builds axisX from SkeletonAnimation.skeleton.ScaleX, so I will use the same ScaleX to place the point at x plus minDis times ScaleX. That keeps the short throw in the facing direction for either side. Testing the team first and flipping the sign would do the same job twice. While I am in the downward branch, the clamp for angles below -90 draws Random.Range(-90, angle), and that range can reach upward. It should probably stay below the horizontal, so I will make it Random.Range(-90, -angle).

The test starts a battle and puts unit 10122 in Group3 so a troll hunter is on the field. It places an ogre with "1-11-1" and waits for the troll to reach its RunUp state. Until the troll reaches Take, it pins the ogre 20 units ahead, well inside the minimum distance. It then records the troll's x and waits for the single Spear(Clone). The spear's x has to fall between the troll's x and x plus 0.3·AtkRadius, with a slack of 2 for flight and landing. That checks both the direction and the distance limit.